The navigation control's back buffer is cleared to black before drawing. Where the window system does not honour the control's Region, that black shows around the shaped panel as a dark frame. The area outside the panel's shape should blend with the parent's colour instead.

Before drawing, the paint routine clears the graphics of gfxBuf to Color.Black. It relies on the Region set afterwards to cut away everything outside form1. The comment already assumes the Region always clips. Some window systems do not honour it, though, and wherever it is ignored the black fill is what the user sees at the corners and edges.

The simplest fix is to clear with parent.BackColor. The uncovered area then matches the surface behind the control, and where the Region does work nothing visible changes. I keep the Region as it is. I also update the comment so it no longer claims the clipping is guaranteed.

One edge case is parent being null while painting. That probably cannot happen for an embedded control, but it is worth checking. A transparent parent colour also needs a look.

Pixel colour is hard to assert, so the new navigation tests exercise the embedded panel's behaviour rather than its rendering.